The timing library's public interface, data classes and Dispose methods carry one-byte boolean marshalling annotations on purely managed members. Nothing here is marshalled to native code through these members, so the annotations mislead readers and clutter the API. They should be cleaned out across the namespace.

Today IPtpLocalClock decorates the getters of IsMaster and IsPtpClock, and the return of WaitForAccuracy, with MarshalAs(UnmanagedType.U1), and its summary says the Booleans are marshalled as one byte. The same pattern appears on the bool properties of the data classes, such as Leap59, Leap61, TwoStepClock, SlaveOnly and ClockDiscovered. It also appears on internal helpers like IsClock and UpdateCompleted, and on the disposing parameter of Dispose. These are ordinary managed calls, so as far as I can tell the attribute only matters for interop. It probably never affects behaviour here, but it implies a native contract that doesn't exist.

I am removing the attributes everywhere in the namespace rather than keeping them on the interface only. A partial cleanup would still suggest the contract matters. Where a file no longer needs System.Runtime.InteropServices, its using directive goes too. In the Dispose file that still touches the native manager, I need to check whether the directive is used elsewhere before dropping it. Signatures and bool types stay as they are, so callers are unaffected. Existing tests should simply still pass; a build check that no MarshalAs remains on these members would pin it down.